A Bau Cua table, game id 10, plays on the Xoc Dia screen, but it behaves like Xoc Dia. When a round starts, the Xoc Dia bowl animation runs instead of the Bau Cua dice view. When the bowl opens, the result is shown as a Xoc Dia outcome. Only the one or two pots that Xoc Dia's mapping picks light up, not the faces that the three dice actually show. Bau Cua rounds should animate and show their own three dice. Every pot whose face came up should light as a winner, so players can see what they won.

Right now the view controller always calls XocDiaController on BatDiaView. It calls startAnimation when betting opens and ShowResultMatch(result) when the dealer opens the bowl. The winning pots come from a switch that sets _potUI and _potUI2, and both the PlayerDealer and BotDealer branches light pot i only when i equals one of those two. That fits Xoc Dia, which has one or two winning doors. Bau Cua has six faces and three dice, so any subset of up to three distinct faces can win, and the Xoc Dia mapping cannot describe that.

I will branch on _MatchManager.GameId == 10 and, for Bau Cua, use the BauCuaComponent found with GetComponentInChildren, calling its startAnimation and its ShowResultMatchBauCua(arrResult). For the pots I will compute a bool array, lit, with one entry per ListPotUI slot, before enqueueing to the main thread. In Bau Cua, pot i is lit when arrResult contains (i + 1) as a string. In Xoc Dia it keeps the old _potUI/_potUI2 test. Both dealer loops then read lit[i], so the two paths cannot drift apart. Computing it with Enumerable.Range needs System.Linq, which I should check is imported. Doubled faces such as cua, cua still light the pot only once. How much a pot pays per die is probably settled by the server and money updates, not by this lighting.

A test should sit at a Bau Cua table, force dice such as 2#2#5, and bet on two faces, one of them a face that does not come up. It should check that the dice view shows those faces, that pots 2 and 5 light, that the face rolled twice pays twice, and that the losing bet is gone.